The config test runner stores each validator's outcome in ten static fields named returnValue1 through returnValue10. The long pass/fail expressions built from them cannot be checked without counting positions and mapping each number back to a validator call, which makes it easy to drop or swap a check unnoticed. I want every stored result named after the check it holds (host URL, license address, eAutomate DB, certificate, SignalR, MobileTech DB, company setup, ESN, PIP, Canon), with comments matching. The basic, intermediate and advance levels must behave exactly as they do today.

The runner keeps ten private static TestUI.TestModel fields, each set to a new TestModel up front. For "basic", "intermediate" or "advance", the first block calls seven ConfigValidator methods, from IsValidPriviLixHostUrl through IsCompanySetupConfiguredCorrectly, and passes the AND of their IsTestSuccess values to Result. For "intermediate" or "advance", a second block adds IsValidESNAddress and IsValidPIPAddress and reports a nine-way AND. For "advance" only, a third block adds IsValidCanonAddressAsync and reports a ten-way AND. The levels are cumulative, so advance prints three result lines.

The trouble is the names. returnValue1 through returnValue10 only say in what order the assignments happen. To confirm that the advance expression really covers the Canon check, or that the intermediate one includes both ESN and PIP, I have to count terms and match each index to an assignment line above. The comment "Reuses results 1 to 7" depends on the same numbering. Anyone inserting a validator in the middle would have to renumber, or accept that the numbers stop following the order of the calls.

I am going to rename each field after the validator it holds: hostUrlResult, licenseResult, eAutomateDBResult, certificateResult, signalRResult, mobileTechDBResult, companySetupResult, esnResult, pipResult and canonResult. I could turn them into an array or list and fold the AND over a range, which the uniform numbering suggests. But the intermediate and advance blocks each combine a prefix of the set, and array indices would bring back the counting problem in another form. A collection would also change how each block's expression is built, and this change should be purely about readability. Plain descriptive fields keep every expression in its current shape and order, so each can be read as a list of named checks.

The fields stay private static, and their types and initializers stay the same, so only references inside this class need updating. I still need to search the project for any other use of the old names before I rely on that. Every use in the three blocks has to change together: the assignments, the seven-, nine- and ten-term expressions, and the comment in the intermediate block. That comment becomes "the seven results of the basic block", because there are no numbers left to point to. The comment about IsTestSuccess being nullable stays, since the access pattern is unchanged.

The rename must not alter evaluation. The order of the validator calls, the order of terms in each expression, which block assigns which field, and the mode string comparisons all stay as they are. A mode outside the three names still skips all blocks and returns 0. The easiest mistake is a mismatched mapping, such as giving esnResult the PIP call. That would compile cleanly and produce the same totals when every check passes, so I need to check each assignment against its name one by one.

A test should run each mode and assert how many result lines it prints: one for basic, two for intermediate, three for advance. It should also make one validator fail at a time, for example the certificate or the Canon check, and assert that only the lines whose level includes that check report failure. That ties each name to the correct validator and guards against a term dropping out of a combined expression.